When I edit a tag and pick the tag it should switch to next, the tag that gets saved is sometimes not the one I picked. This seems to happen when the list skips the tag being edited, or when tag indexes do not run in an unbroken sequence from 1. The saved next tag must always be the one shown at the chosen position in the list. Otherwise automatic tag switching moves items to the wrong tag.

When the "next tag" box is checked, the code finds the chosen tag with Commns.Tags.First, matching item.Item1.index against nextTagComboBox.SelectedIndex + 1. That assumes tag indexes start at 1 and follow combo box order exactly. But the list is filled by filtering on id, which leaves the tag being edited out. So whenever the edited tag sits before the chosen one, or the indexes have a gap, the position is off. The lookup can then return a neighbouring tag, or First can throw if no tag has that index. The same lookup runs a second time inside the database block, so the wrong id reaches both TagToEdit and DatabaseTag.

I want to rebuild the same sequence the combo box was filled from and take the element at SelectedIndex. That sequence is Commns.Tags with its first entry skipped, the edited tag's own id excluded, and the rest ordered by index. I read its id under TagsLocker. Mapping the position back through the same filter is more direct than trying to repair the index arithmetic. It stays correct however the indexes are numbered. The filling code still needs a look, to confirm it uses exactly this skip, filter and order.

Inside the EOCLocker block I can copy TagToEdit.nexttagid to DatabaseTag.nexttagid instead of looking it up again. That stops TagsLocker being taken inside EOCLocker here, so the comment about lock order no longer applies to this method. It also means both objects always get the same id. A test should edit a tag whose index is lower than the chosen tag's, and also use tags with non-consecutive indexes. It should then check that the saved nexttagid matches the id of the tag shown at that position.